In the node properties grid, a value picked in the blank new row at the bottom is lost under Mono. The row's name and data column never reach the model, so the user has to pick the value again. A pick made in the placeholder row should be handled like an edit to an existing row once Mono has committed the row. A pick that Mono drops should still be ignored. Separately, the data-column dropdown should not offer an empty entry twice when the node has no data column set.

DataGridView1_CellEndEdit returns at once when e.RowIndex equals NewRowIndex. The old comment said Mono keeps such a value nowhere. That is wrong: Mono commits the placeholder row only after CellEndEdit has fired, so at that moment the row is still the new-row index and its cells can't be read. The early exit throws the edit away. I don't want to read the cells during the event, and I don't want to force a commit by hand. Instead I'll queue the same handler with BeginInvoke. When it runs later, I check whether e.RowIndex has stopped being NewRowIndex. If it has, the row was committed and the normal path runs: the null-to-"" fix-up for column 0 and the model update. If the index is still the placeholder, the pick was dropped and nothing happens. This check also means the handler can't keep re-queuing itself. A test should pick a value in the new row and confirm it is stored, and also cancel a pick and confirm nothing is added.

In the combo setup, the cell already adds "" first and then adds controlColumn.folderDataColumn without a check. When that value is empty, the list gets a duplicate blank item. I'll add it only when it is non-empty.